Saving a member record fails or behaves unpredictably when some of its dates were never filled in, for example no date of death or no seal delivery date. Today an unset date goes to the server as year 1, which a SQL datetime column probably cannot hold. Another part of the application already handles this case: it stores an unset date so the server reads it as 1 January 1900. Member inserts and updates should do the same, and every class should write dates for SQL in one consistent way so they do not drift apart again.

In the member class, every date in the INSERT and UPDATE statements other than the audit timestamps is built with ToString("yyyyMMdd HH:mm:ss", CultureInfo.InvariantCulture). That covers _fecha, _nacimiento, _fecentregasello and _fallecido. The format itself is sound because the server reads it the same under any language. The trouble is the unset value. A DateTime that was never assigned is DateTime.MinValue, so the literal comes out as '00010101 00:00:00'. If these columns are datetime, which is probably the case, year 1 is out of range and the statement fails. That hits a member with no date of death, and likely one with no seal delivery date as well. The comments even say so: the unset value is written "rather than NULL."

The factoring class already solves this with a private Fecha helper. If the date part equals DateTime.MinValue.Date, it writes only the time of day as HH:mm:ss, and the server turns that into 1 January 1900. Otherwise it uses the full yyyyMMdd HH:mm:ss form. I want the member class to behave the same way. Copying that private helper into another class would create a second copy to keep in step, and three other classes still format dates inline. So I am moving it to MdlVariables as a public static FechaSql and calling it everywhere. The factoring class loses its private Fecha and its System.Globalization using. The concept class and the member-registration class switch their inline ToString calls to the helper.

I am not writing NULL for unset dates, even though that might look cleaner. It changes what is stored. Code that reads these columns back probably expects a value, and the columns may not allow NULL; I would need to check both first. Keeping the 1900 sentinel matches what the factoring path already stores, so existing reads and reports stay consistent. The comments in the member insert should then say that an unset date is read as 1 January 1900, not that it is written as its minimum value.

The edge cases follow from the exact test valor.Date == DateTime.MinValue.Date. Only 1 January of year 1 is treated as unset, and its time part is kept, so a MinValue with a stray time gives 1900-01-01 at that time. Any other date in year 1 still goes out in full format and would still be rejected. I accept that, because only the unset default reaches here in practice. Real dates are written exactly as before, byte for byte. The audit column fecmod still uses Conversions.ToString(DateAndTime.Now), which depends on culture. I am leaving it alone here because it is never unset, though it deserves a separate look. After the change this file may no longer use System.Globalization; if nothing else in it needs CultureInfo, the using can go.

Moving the helper changes nothing for callers beyond the name. FechaSql uses fully qualified System.Globalization.CultureInfo.InvariantCulture, so MdlVariables needs no new using. I still need to search the project for other inline "yyyyMMdd HH:mm:ss" formatting and any leftover reference to the removed Fecha, so the build stays clean.

A test should check that FechaSql(DateTime.MinValue) returns "00:00:00" and that a normal date such as 5 March 2021 at 14:07:09 returns "20210305 14:07:09" under a non-invariant current culture. Saving a member whose date of death and seal delivery date are unset should succeed, and reading it back should give 1900-01-01 in those fields. Updating that member should do the same. Re-running the factoring insert and update should produce the same SQL text as before.